The grid's cell-button handlers open the item, stock unit, comment, cost centre, execution order and planning order pickers with a mix of show-mode values: plain selection for some, multi-select for others. Elsewhere in the project these launches are being brought onto one common modal-picker mode, and the names used here no longer match. The handlers need to open each picker in that same modal mode, so the build stays consistent and users still pick a value, confirm with OK, and have it written back to the row. Cancelling must still leave the row untouched.

Today each cell-button case in this grid handler builds a picker form and passes it a show mode from OAFormShowModeENUM. FormItems and FormStockUnits get SelectMode. FormComments, FormCostCentre, FormManufacturingExecutionOrder and FormManufacturingPlanningOrder get SelectModeMultiSelect. Each form is then shown with ShowDialog, and on OK the code reads the selection and writes it into the row. On any other result it breaks out, or does nothing.

The other files changing alongside this one tell me what is going on. Their launches pass NormalBrows, Selectable or Select, and all of them now move to a single ShowDialog member of the same enum. Other enums are being renamed in the same sweep: ActionTypeENUM members become ActionType_Insert and ActionType_Update, and ErrorTypeENUM.Error becomes ErrorType_Error. So the show-mode enum is probably being reduced to one value for "open as a modal picker", and the old selection-flavoured names will stop compiling. This handler is one of the places still using them.

The fix is to pass that one modal mode to all six pickers. I am not adding a second, multi-select flavour. Every other caller is being moved to the single mode, and each form already gets the extra trailing arguments it needs: the preselected ID, the WHERE clause for stock units, and the boolean flags. I also keep the constructor shapes exactly as they are, including the two trailing true values on FormCostCentre and the WhereUnit filter built from OA_ItemsID for FormStockUnits. Only the mode argument changes.

The risky spot is multi-select. The comments case relies on several comments being picked, with each one's text appended to the cell and separated by a space. Cost centre and the two manufacturing orders also used to ask for multi-select. If the forms decided multi-select from the old enum value, that behaviour now has to come from somewhere else. It could be a constructor flag, or it could be a rule inside the form. I still need to look at how FormComments and FormCostCentre handle selection under the new mode, so that the comment text is still joined correctly. The execution order picker is still given no Owner, unlike the others. That is outside what I am touching here, so I leave it as it is.

No other code in this file should need to change. The OK/cancel checks are unchanged. So are the SetIDs call after the execution order picker and the reads of SelectedID from each form. I do need to make sure no other case further down this handler still names one of the retired enum members. The forms themselves also need checking: their constructors must accept the new value and treat it as a picker that returns a selection, not as a plain browse window.

A test should open each of the six pickers from its column and confirm that each one is modal. OK should write the chosen ID back into the row, and cancel should leave the row unchanged. For comments, the test should pick more than one entry and check that the texts are appended with single spaces and that nothing is saved. For stock units, it should check that the list is still limited to the units tied to the row's item. For cost centre and planning order, it should check that a preselected ID still comes through.